When the installer restores saved Wi-Fi settings, the lines that set the enterprise authentication type, the enterprise security type and the personal security type check a dictionary entry through a shared key constant, but then read the value back using a hard-coded string. Today the two match, so nothing is visibly broken. If a key's value is ever changed, the check and the read will quietly disagree and the wrong value, or a missing-key error, will result. Each lookup should use the same key for both the check and the read.

In the restore methods of this view model, each selection is set with a ternary. If the saved dictionary entry, looked up by a Constants key, is null or empty, the first item of the matching list is used. Otherwise the saved entry is read again. The problem is that the second read uses a literal string instead of the constant. This happens for EnterpriseAuthenticationTypeSelected from _enterpriseSavedData, for both the authentication and security types from _othersEnterpriseSavedData, and for PersonalSecurityTypeSelected from _othersPersonalSavedData. The other assignments next to them, such as EnterpriseUserName, TxtOEnterpriseNWName and TxtOPersonalNWName, already go through Constants.

The literals only work because each constant's value is currently the same as its own name. The summary comment on those constants says so outright. That is an accident the code depends on, not something it enforces. If anyone renames a key's value, the emptiness check will look at one entry and the read will look at another. That will throw or pull the wrong data, and only for saved profiles that are not empty, so it would be easy to miss.

The fix is to read through the same constant the condition already uses. That matches the surrounding lines and the way the dictionaries are filled; the personal-security entry, for example, is added with Constants.PersonalSecurityTypeSelected. Once the code no longer relies on key equalling name, the constants' doc comment should stop claiming it. It can simply describe them as the keys of the saved Wi-Fi settings. I am not changing the ternary fallbacks or their order. The comments explain that the authentication type must be set before the user name and network name, because its setter calls MakeAllFieldsClear. Likewise, the personal security type must come before the network name, because the name setter reads PwdOPersonalNWPasskeyEnabled. That order stays as it is.

Behaviour today should not change, since the constants currently hold exactly those strings. The fallback to index 0 of EnterpriseAuthenticationTypeList, EnterpriseSecurityList and PersonalSecurityTypesList still runs when the entry is empty. It would still throw if a list were empty, as the existing comment warns. I should search the rest of the project for other indexers on these dictionaries that still use literals. I have not confirmed that none remain.

A test should fill each saved-data dictionary with a non-empty value and check that the matching selected property comes back with that value. It should also use an empty value and check that the property falls back to the first list entry. An ordering test is worth having too. It should restore a saved enterprise profile and assert that EnterpriseUserName and TxtOEnterpriseNWName survive, since setting the type clears those fields.